Several test classes each keep their own copy of the same small helpers: waiting with the message loop running, and running SQL on the resources database. These copies behave slightly differently. The thumbnail tests use a fixed loop count, and the network version returns nothing. Other test files borrow them through another class. The tests should share one consistent set of these helpers so that waits behave the same everywhere.

Right now this test file reaches into NetworkTests.Pump to wait for the controllers to accept connections and for the log lines to arrive. Pump lives in the network test class as an internal static that returns void, so callers cannot tell a success from a timeout. The thumbnail tests have their own WaitFor that loops up to 1000 times with 10 ms sleeps and asserts at the end. The manual/help tests keep a private Sql. I want one shared static helper class. Its Pump returns whether the condition was met, and a WaitFor on top of it asserts "timed out". Sql takes the config as an argument because it can no longer use an instance field. With a using static import, call sites shorten to plain Pump or WaitFor.

In this file the calls just drop the NetworkTests prefix. The return value is ignored and the following Assert.Contains still checks the outcome, so behaviour is the same. NetworkTests.Run and NetworkTests.Lan stay where they are, because they are not generic. Elsewhere, WaitFor callers now pass an explicit 10 seconds, which matches the old 1000 iterations by 10 ms apart from the time DoEvents itself takes. Other files that named NetworkTests.Pump probably need the same switch, and that still needs a look. The existing tests should keep passing unchanged.